The driveability screen passes a bare literal 20 as the GPU-settle attempt count in two places: before the run and after the process finishes. The value should be defined once with a meaningful name, so the two calls cannot drift apart and anyone tuning settle behaviour finds one obvious place to change it.

DriveabilityScreen calls ScreenGpuSettler.SettleAsync twice with the same unexplained 20. The first call returns a Blocked outcome if settling yields a CodedNote. The second, after stderr is written, discards its result before the processBlock check. Both are meant to use the same budget, but nothing ties them together, so editing one and missing the other is easy. I'm introducing a named SettleAttempts member holding 20 and using it in both calls. A private const fits, since the value is fixed and not configured per run. Making it an options field would widen the public surface with no current need. Behaviour is unchanged. I'm only naming the number, not changing how the second call's result is handled.

The same cleanup applies to the SemaphoreSlim(8) in the build tree view, which becomes ReadConcurrency, so the two edits go together. A test could check that both settle calls receive the same attempt count, probably through the delays or lifecycle fakes by counting attempts. The existing screen tests should pass without changes.